The token class exposes its fields only through methods named like compiler property accessors: get_Position, get_Line, get_Column, get_Data and get_TokenType, each marked SpecialName. Callers have to write method calls where C# code would normally read properties. I want these exposed as ordinary read-only properties, so call sites read naturally and match the rest of the codebase.

Right now each accessor is a public method carrying the SpecialName attribute and returning a private field. For example, get_TokenType returns type_ and get_Data returns data. C# will not let callers use these as properties, so the parser writes things like currentToken.get_TokenType() and backupToken.get_Position(). The same pattern shows up in sibling classes: StringLiteral, TextElement, the loop nodes, IdentifierExpression, FunctionCallExpression, and FieldReference (which also has setters). So this is one consistent cleanup, not a local tweak. I'll turn each method into a get-only property with the same name minus the prefix: Position, Line, Column, Data, TokenType. The backing fields stay as they are and there are no setters, so behaviour doesn't change.

Because these properties compile to the same get_X accessor methods, reflection-level names probably stay stable. Source callers still break, though. Every .get_X() use in the parser, including the Expect and Parse error paths, has to become .X, and any other consumers need a search. The constructor and the debug-text member stay as they are. A test should check that a token built with given position, line, column, data and type reports those values back through the properties. It should also check that a parse error still carries the offending token's position, line and column.